When the host anti-malware action returns an empty state, the cmdlet fails instead of reporting a timeout. Enum.Parse throws on the empty string before the timeout branch is reached, so the user gets an exception instead of the verbose timeout message and the "not running" status. An empty result should behave like a timeout, as the code already means it to.

Right now the code parses the state returned by PerformHostAVAction into RulesManagementAPI.VFAVState whenever it is not null. A null state is cast to -1, which matches no switch case, so info keeps "Anti-Malware Scan is not running". Later, string.IsNullOrEmpty(state) is treated as a timeout and writes Constant.TimeoutExpiredMessage as verbose output. The existing comment admits the flaw: an empty string reaches Enum.Parse and throws, so that timeout branch can only ever run for null.

The smallest fix is to guard the parse with !string.IsNullOrEmpty(state), so empty is handled the same way as null: it maps to -1, keeps the "not running" text, and then falls into the timeout branch. Moving the timeout check ahead of the parse would also work, but it would reorder code for no gain. The guard keeps the flow as it is and makes the later check reachable for empty strings. Then I update both comments so they no longer describe the throw. Unknown non-empty strings will still throw from Enum.Parse, and that is unchanged. A test should feed an empty state and assert that no exception occurs, that the timeout verbose message appears, and that the info text is "not running".